The batch command that moves a device throws when it gets only the device name or just one index. Instead it should run, treating each missing index as 2, the same way an unparsable index is already treated. That way short batch lines still work.

Right now ExecuteBatch reads arguments[1] and arguments[2] unconditionally and passes each to int.TryParse. So a batch line with fewer than three arguments fails with an index-out-of-range exception before MoveDevice is ever called. Unparsable text already falls back to 2, and the doc comment even says that fewer than three arguments throws. I want a missing index to behave exactly like an unparsable one. The cleanest way is to guard each TryParse with a check on arguments.Length, short-circuiting to false so the existing "isOld ? oldIndex : 2" logic supplies the default. This keeps both indices independent, which the comment already promises, and avoids a separate branch per argument count.

arguments[0] is still read without a check, so an empty array still throws. That case is outside this request. I'll update the summary comment so it no longer claims short input throws. Tests should cover one argument (both indices become 2), two arguments (old index parsed, new index 2), and an unparsable second index next to a valid third.